The scheduler task form no longer compiles against the current shared libraries. Several namespaces it imports no longer exist. The tree-view namespace has a new name. The statistic type used as the constructor's default is no longer a member of FenneRix.ShedulerStatisticTypes. The form should build again without changing how it behaves. A statistics task opened without an explicit type should still get a sensible default, because that type drives the default file name, mail subject and task name.

Right now the form imports a long list of namespaces, among them ValsaRaAlarmLogView, MekmDfinance, the MekmDrivers ones, MekmForms and its sub-namespaces, MekmSqlForms, MekmSqlSmo, MekmSerialUserInterface, MWTreeView and IxleRia.RwTreeView. Probably most of these have gone away or been merged. The other files in this cleanup point the same way: they switch to IxleRia.RwTreeViews and IxleRia.RwDataGridView and drop the same kinds of imports. I want to remove the dead using directives instead of adding compatibility shims. I keep MekmModulTreeView because the form probably still uses something from it, and I rename the tree-view import to IxleRia.RwTreeViews. The repeated using MEKM3 lines are redundant, but they only cause a compiler warning, so I leave them for now.

The harder part is the constructor default. ShedulerStatistic_BtrPerModulOrUser can no longer be used, so the default has to be a member that still exists, and I am choosing Fuhrparkauslastung. Elsewhere enum members have been shortened, for example in AlarmProfileSort and DropDownDayWeekMonth. This one, though, is not clearly a plain rename, so I still need to check that Fuhrparkauslastung is the right statistic to fall back on. Every caller that leaves out shedulerStatisticTypes will now get it. I also want to look at whether any code compares against the old member, or has stored it in ParamsJson as a name or number.

To check the work, the project should compile cleanly. A test should open frmShedulerTask for a statistics action without passing a statistic type and confirm which type it uses. It should also confirm the resulting default file name, mail subject and task name, and that preset SelectedNodeNames are still queued.